A Selector (a tab control or a list) that hosts a region cannot be given items in its XAML. The adapter throws as soon as the control holds any item. Markup-declared items, such as a fixed first tab, should become the region's first views instead of failing the window at load.

Right now Adapt in NoSortSelectorRegionAdapter throws InvalidOperationException when regionTarget.Items.Count is above zero. The intent was to reject a control whose items would compete with region.Views, but it also rejects plain markup items, and those can be taken over. The only case that truly conflicts is a control whose ItemsSource is already set, because then I cannot replace it. So the guard becomes an ItemsSource check with a "must not be bound" message. After that I copy Items into a list, add each one to the region in its order, clear Items, and then set ItemsSource to region.Views. The Clear has to come before that assignment, because WPF does not allow ItemsSource while the Items collection holds items. I take a snapshot first so that nothing changes Items while I iterate.

Markup items become the first views. Per the class doc, the first view added is selected, so the first declared item probably ends up active. That is worth a test. NoSortItemsControlRegionAdapter already has the same change. Tests should cover these points: declared items appear in region.Views in declaration order, the Selector shows them afterward, the first one is selected, and a bound control still throws.